The conversion context caches array and dictionary types by the hash code of their element bindings. When two different bindings have the same hash code, the second one gets the first one's cached type, so generated code refers to the wrong element type. Each distinct binding should get its own cached array and dictionary type.

Right now GetArrayType builds a string id such as "array_" plus itemDotNetType.GetHashCode(). GetDictionaryType does the same with "dict_" plus the key and item hash codes. The namedArrayTypes and namedDictTypes caches are keyed on those strings. A hash code is not an identity, so two distinct BindingInfo instances whose hashes collide share one cache entry. The later lookup returns an ArrayItemReference or DictionaryItemReference that was built for the other binding. The code comment also notes the other weakness: if a binding's hash were unstable, the cache would never hit.

I'll key the caches on the bindings themselves. namedArrayTypes becomes Dictionary<BindingInfo, ArrayItemReference>, and namedDictTypes is keyed on a (key, item) tuple. That way the dictionary falls back to equality when hashes collide, and swapping key and item still gives a different entry. I need to update the doc comments too. The test should force a real collision by creating BindingInfo instances until two share a hash code. It then caches the first one and checks that the second returns a reference whose Item or Value is the second binding. That check probably relies on the null! IGenerationContext still setting those properties, which still needs a look.